Several operator features of the warehouse screens run without any automated check. These are the on-screen keyboard for the product code on the label screen, label printing with no printer chosen, label printing to a file with several copies, the e-mail (SMTP) settings tab, difference weighing on the scale, and printing several pallet labels at once when converting a label. Any of them can break without anyone noticing. I want tests that drive each feature the way an operator would and pin down what it produces: texts, files, messages, counters and the pallet number.

The test class already drives the label screen F_StworzEtykiete end to end in ProductLabel_FindsTheProductByEanAndSendsTheFilledTemplateToThePrinter. That test sets the module to PELSAVIK, inserts the ETK-1 card with EAN 5901234123457, writes the Paleta.epl template, finds the product through SearchIt and chooses the template. I need the same starting state for a second label test, so I will move that setup into a static helper, EtykietaTowaru(main), which returns the open form. The caller owns the form and disposes it with using. The LABEL_PRINTER_DIR setup stays in the original test, because only that test prints to the fake printer folder.

For the new label test, I start with the printer combo emptied, set the pallet number to 5 and call PrintIt(false). The only box should read "Nie wybrano drukarki do wydruku etykiety", and the pallet number must stay 5. Then I add "Zebra test", tick chbDoPliku and ask for two copies. The copies should land beside the template as Paleta.prn and Paleta1.prn, with the product name in the second file. The last box should read "Wydrukowano do pliku: " followed by the Paleta1.prn path, and the pallet number should move to 6. It goes up by one for the print, not by one per copy. Because those files sit next to the template and stay there between runs, the helper has to delete any *.prn in the Etykiety folder first. Otherwise the list of file names would depend on earlier runs.

The keyboard test sets UseOnScreenKbd on the main form, empties tbKod and calls tbKod_MouseDoubleClick. The F_Keyboard form must then be open. I press the buttons 5, 9, Shift, a, ← and 0. The backspace removes the shifted letter, so the code should end up as "590". Pressing OK must close the keyboard. I find the buttons by their text with Single, so a duplicate or missing key fails the test loudly.

Difference weighing needs the operator to act while the prompt is on screen. Odpowiadaj presses OK on every modal box, so I give it an optional action that runs before each OK. The scale file reads 1.250 at first. When the prompt "Połóż ponownie pojemnik po odmierzeniu towaru i naciśnij OK" appears, the action rewrites the file to 0.200. F_PodajIlosc should then report 1.050, and exactly one prompt should have been seen. I turn the feature on through the settings dialog, the way a user would, by ticking chbWagaRozn. The finally block must reset UseDiffWeight to N next to UseScale and ScalePort, so later scale tests do not inherit it.

For the mail tab I go through Ustawienia, switch to tabMailing, and fill in the address, server, port 2525, authentication, account and password. After saving, I read SMTPPort back from the Mailing system variables. Then I open a fresh F_Parametry and check that all six values come back. Selecting the tab and pumping events first matters, in case the page fills its controls only when it is shown.

The conversion test currently prints one label and expects OstatniNumer to be 42. With tbIloscPalet set to 2, there should be two print jobs. The text should hold both SSCC 00059012341200000425 and the next one, ...432. OstatniNumer should end at 43. I join the text of the job files instead of reading one file, because the order of the files is not something I want to depend on.